Rich text can be built and measured, but it cannot be painted. Anything that wants to show styled text in a WinForms surface, such as a label made of several runs in different fonts, colours and underlines, has to draw it by hand or flatten it to plain text and lose the styling. I want a rich text to paint itself on one line inside a given rectangle, clipped to it. Each run should keep its own style, and the caller's render settings should still be able to force or supply colours. Small helpers for empty checks and independent copies would also help the callers.

Today the rich text class holds a list of parts in myParts. Each part is a RichString with its Text and a TextStyle. The class can measure itself: GetSize takes a Graphics and RenderParams, and the private MeasurePart works out the size of a single run. Nothing turns those parts into pixels. A label control that is meant to display a block of rich lines needs exactly that, and it should not have to reimplement style handling outside the class that owns the runs.

I will add a public drawing method that takes a Graphics, a target Rectangle and the RenderParams. It lays the runs out left to right from the rectangle's top-left corner. Each run is measured with the same MeasurePart that sizing already uses, so the painted widths should agree with what GetSize reports and the control's layout. The line height comes once from GetSize, so every run's background fills the same band even when font styles differ. I considered drawing the whole string in a single style, which would be simpler, but it loses the whole point of runs. I also considered letting callers set the clip themselves, but the graphics object belongs to the caller. So I save the state, intersect the clip with the rectangle, and restore the state in a finally block. That keeps the caller's clip and transform as they were, even if painting throws.

Colour precedence follows what RenderParams already expresses. The override colour wins, then the run's own colour, then the neutral colour, and a small FirstColor helper chains the three. The background is filled only if some colour results. The foreground falls back to SystemColors.ControlText so text never ends up invisible. The font is built from the render font plus the render FontStyle plus the run's FontStyle, and it is disposed per run. Text goes through TextRenderer when TextRenderingMethod is Gdi, reusing ourFormatFlags. Otherwise it goes through DrawString with a typographic format that measures trailing spaces and does not wrap. I expect MeasurePart to branch the same way; I need to confirm that, or the widths will drift.

Effects come from the run first and from the render params only when the run has none. The effect colour is the run's EffectColor, then the params' EffectColor, then the foreground. A strike-out line sits at half height and an underline on the bottom row. The wavy underline is a two-pixel zigzag stepped every two pixels and kept short of the right edge.

Edge cases to handle: an empty run draws nothing and advances by zero. A null Graphics or RenderParams throws ArgumentNullException. The loop stops once x reaches the right edge, so runs beyond the rectangle are not painted at all, and a run that straddles the edge is clipped. Alongside this I want IsNullOrEmpty, which relies on the existing IsEmpty, and Clone, which appends this text into a fresh RichText so the caller can extend the copy without touching the original. The new label builds and joins texts and will likely use both. The file also needs System.Drawing.Drawing2D for GraphicsState and CombineMode. Elsewhere, one place now qualifies RenderParams.Empty as JetBrains.UI.RenderParams.Empty, probably because the bare name now resolves to the field instead of the type.

Tests should pin these down. Colour precedence should hold for each of override, run and neutral. The foreground should fall back when all are empty. The clip region should be the same before and after drawing. The null arguments should throw. Painting into a narrow rectangle should leave pixels right of it untouched. Clone should stay unchanged after the original is appended to, and the reverse.